The intro slideshow always draws its frames at a fixed 640 by 360 size, whatever native resolution the rest of the GUI is set to work in. If that native size changes, the intro images no longer line up with the rest of the scaled interface. They end up smaller or larger than the virtual screen. Every intro frame should be drawn at the same native width and height the GUI is set to use, so the intro fills the screen correctly. At the current 640 by 360 setting, nothing should change on screen.

Right now the intro drawing code is a long chain of independent checks on IntroFrame, one per value from 1 through 39. Each branch draws one entry of Images, using the index one below the frame number, with GUI.DrawTexture into a Rect at offset 0.5f, 0.5f and a hard-coded size of 640 by 360. Those two literals are the only thing that ties the intro to a particular resolution, and they appear 39 times.

The need comes from having the same reference size written down in more than one place. The GUI probably scales around a virtual native resolution, and the class likely already holds it as nativeWidth and nativeHeight. Before relying on them, I still need to check that they exist in this class and are numeric values that Rect accepts. As long as the literals match those values, nothing looks wrong. Once someone changes the native size, the intro quietly draws at the old dimensions while everything else follows the new ones.

My fix is to replace the two literals in every branch with nativeWidth and nativeHeight and leave everything else alone. The 0.5f offsets stay. So do the frame-to-index mapping and the order of the checks. The code strongly suggests a bigger cleanup: since every branch draws Images[IntroFrame - 1], the whole ladder could become one guarded call. I'm choosing not to do that here. This task is about sizing, and collapsing the branches would change how out-of-range frames behave and what happens when Images is shorter than expected. That deserves its own look rather than riding along with a mechanical substitution.

There are a few edge cases to think through. If the native values are integers, they widen to float when the Rect is built, so the drawn size is exactly the native size. If they are floats already, nothing changes in kind. The substitution does not change the frames that draw nothing: a frame of 0, or anything above 39, still matches no branch. Indexing still depends on Images holding enough entries, exactly as it does now. I'm not changing that here, but a follow-up could. I should also make sure nativeWidth and nativeHeight already have their final values by the time OnGUI runs. If they are set in a startup method, that is probably fine, but it is worth confirming they are not still zero on the first frame, which would make the intro invisible.

Beyond this file I don't expect other code to need changes, since the native size values are meant to be shared already. It is worth searching the rest of this class for other places that hard-code 640 or 360, such as fades, overlays or skip prompts. Fixing only the frames would leave those out of step. Any that turn up should follow the same native values.

A test should pin down two things. First, with the native size at 640 by 360, every intro frame from 1 to 39 draws the same rectangle it draws today, at 0.5f, 0.5f with that size, using Images[IntroFrame - 1]. Second, with the native size set to some other width and height, the drawn rectangle takes those dimensions for every frame while the offset and chosen texture stay the same. Checking a first, middle and last frame catches a branch that was missed in the substitution.